The string helpers file mixes unrelated things: alongside StringExtension and the alignment enum it also holds a StringWriter subclass that reports a chosen encoding for XML output. That writer should live in its own file, so each file keeps one clear concern and is easier to find.

Right now the helpers file opens with a gap-filling comment and imports System.Globalization. The only reason for that import is StringWriterWithEncoding, which sits between the alignment enum (esquerda, direita) and StringExtension. The class is a small StringWriter built with CultureInfo.InvariantCulture that overrides Encoding, so that an XML declaration states the right encoding. It has nothing to do with string extension methods. The plan is to move it without changes into its own file in the JaldaTo namespace, with the System.Globalization and System.Text imports it needs. Because the namespace and public signature stay the same, callers should still compile without edits.

In the helpers file I then drop the stray comment and the Globalization using. I keep System.Text, since the remaining helpers probably still use it. After the move, a build has to pass, and the serialization test should still check that the XML declaration carries the chosen encoding.